Adding a task from the Tasks screen saves it under the wrong case. The new row always takes the case ID selected in the Expedientes grid, not the one chosen in the Tasks grid. A task added there should belong to the case picked in that screen.

When frmTareasEdicion inserts a new row, it fills ID_EXPEDIENTE from frmExpedientes.dgBase through objParametros.fcnDevolverID. That works when the editor is opened from the Expedientes screen. The new frmTareas screen, though, lists cases in its own dgBase and opens the same editor to add tasks to the chosen case. There the ID comes from whatever row the Expedientes grid holds, which may be a different case or nothing useful at all. The editor has to tell its caller apart. The dataset passed in as odsForm is the simplest signal: frmTareas hands over its dsTareas. So I read the ID from frmTareas.dgBase when odsForm is a dsTareas, and keep frmExpedientes.dgBase otherwise.

Adding a new constructor parameter for the case ID would be cleaner, but it would touch every caller. The rest of the insert, the random ID_EXPEDIENTETAREA and ID_USUARIO, stays as it is. A test should open frmTareas, select a test case, add a task, and check that the saved row carries that case's ID.